The text dump of the game state cannot tell which cube skin the player is wearing, and it lists UI nodes without showing whether they are faded out. The new cube-selection feature relies on exactly these things: which skin is equipped after picking or unlocking one, and buttons greyed out when unaffordable. Scripted play sessions and anyone reading the dump need to see both.

Today the status line for the live player prints only the cube's position and width from the Sliceable component. With cube skins now selectable, I want that line to also name the texture the cube wears. I'll add cube.texture.name to the same line instead of writing a separate one, so the output stays compact. The line is printed only when Player.current exists and is active, so there is no new null path there, though I should confirm that texture is always assigned on the Sliceable.

ShowUI currently prints each active node's name plus quoted Text content. The toss-coin button is greyed out by lowering alpha, about 0.5 going by the tests, rather than being deactivated, so the tree can't show it. I'll look up both the Text and an Image on the node and mark it "(dimmed)" when either color alpha is below 1. A plain alpha check covers both kinds of element without knowing what each button is for. The tests assert on component state directly, but a scripted session should see the dimmed marker appear after a coin is spent.